User stories saved to Steam Cloud lose every non-ASCII character. Accented letters, typographic quotes, non-Latin scripts and emoji each come back as '?' once the file is reloaded, which corrupts names and dialogue for players who write in languages other than English. Text saved to and loaded from Steam remote storage should keep every character exactly as written.

When Steam is connected, ExportToUserStories turns the story XML into bytes with System.Text.Encoding.ASCII.GetBytes before calling SteamRemoteStorage.FileWrite, and its own comment says this writes each non-ASCII character as '?'. The loader near the top of the class reads each remote file with SteamRemoteStorage.FileRead and decodes it with Encoding.ASCII.GetString, and its comment says the read matches how the export writes. That means the loss happens at save time and can't be undone afterwards. The fix is to switch both sides to UTF-8 together. Changing only the writer would leave the reader turning multibyte sequences into garbage, and changing only the reader would do nothing.

UTF-8 is a superset of ASCII for bytes below 0x80, so files already saved in ASCII still decode the same way. Characters that were already replaced by '?' stay lost. The byte length passed to FileWrite already comes from bytes.Length, so multibyte characters are counted correctly. The non-Steam path in the else branch probably writes through a different API, and I still need to check that it uses UTF-8 too. I should also check whether UTF8.GetBytes leaves out a BOM, which I expect it does, so that the XML parser is not confused. A test should save a story containing accented and CJK text, reload it, and check that the strings match exactly.